When a peer opens an extra data channel to carry a single file transfer, this device treats it as the peer's main channel. It sets it up and records it as received. File transfers between devices therefore cannot work. A channel opened for a transfer should be recognised and passed on as a request for that transfer. All other channels should keep being handled as the peer's main channel.

Today the OnDataChannel handler for a peer connection treats every incoming channel the same way. It calls setupChannel, dispatches RTCConfigMsg.ReceivedDataChannel for peer.ccr, and then handles a channel that arrives already open. The opening side (PeerAPI.SharedFileSystem.OpenFile) probably names each transfer channel with its request. So I can tell the two kinds apart by trying to decode dc.Label as a CoreTypes.TransferRequest, using Thoth.Json.Net with Config.extra. Going by the label avoids a handshake over the new channel, and no other state is needed.

If decoding succeeds, I dispatch PeerDataChannelMsg.TransferRequested with the request and return early. The transfer channel then never replaces the main channel and never gets the main channel's handlers. If decoding fails, the label is ordinary and the existing path runs unchanged. The update function needs a case for TransferRequested, and that still needs a look. A test should open a labelled channel and check that the main channel remains untouched.